The spa mask test positions the main camera before entering the Spa scene. Entering a scene now probably replaces what was loaded before, so that position may not reach the camera the steamer checks use. The test should position the Spa scene's camera.

Today SpaMaskReachesEveryTargetThenTheSteamerWorksOnlyOverTheFaceThenNext calls Boot, then moves MainCamera() to (0, 0, -10), and only then calls TallenorMainController.EnterScene(TallenorSceneID.Spa). That order assumes the camera survives the scene change. Scene changes now seem to tear down what belonged to the old scene; the dance tests expect a run left behind to disappear with its scene. If so, MainCamera() probably resolves to a different camera after EnterScene. The later "only over the face" checks for the steamer depend on screen-to-world mapping, so they could run against an unpositioned camera.

The least invasive fix is to reorder: enter the Spa scene first, then set the position on whatever MainCamera() returns. I could also stop the scene load from replacing the camera, but that would hide real behaviour from the tests. The rest of the test stays as it is. I should still check other tests that touch the camera before EnterScene. The test should keep showing that steam works over the face and does nothing elsewhere, with the camera at (0, 0, -10) in the Spa scene.